Loading a logic diagram envelope fails when a custom canvas text entry has no ItemLeft or ItemTop element. These elements are optional, and older or hand-edited files often leave them out. Such files should still load: a missing or empty item position should fall back to a default value and not stop the whole deserialization.

The custom canvas text reader treats Left and Top as mandatory, and ItemLeft and ItemTop as optional through Utils.GetOptionalXmlElementValue. But it then passes those optional results straight to double.Parse. When an element is absent, the helper probably returns null or an empty string. double.Parse then throws (ArgumentNullException for null, FormatException for an empty string), so calling the value optional means nothing. The fix is to read each value into a string first. If the string is null or empty, I use default(double). Otherwise I parse it with InvariantCulture as before.

I chose this over double.TryParse. TryParse would also quietly turn malformed numbers into zero, while a present but bad value should still fail loudly, the same way Left and Top do. ConnectedItemID is already kept as a string, so it needs no change, and ModelCustomCanvasText is built the same way. Tests should cover four cases: a file with both elements missing loads with zeros, empty elements load with zeros, present values keep parsing invariantly, and a malformed value still throws.